On the single-axis operation form, the right-click help no longer works. Right-clicking the position, distance, velocity, acceleration and deceleration boxes, the delay box, the labels, the card/axis and show-curve buttons, or the DBoolean3 indicator does nothing. Typing in the Move_Delay box also no longer updates the selected axis's delay. These handlers still exist but are never called. Please make these controls react again as they are meant to. Users rely on the right-click help text, and a delay edit that is silently dropped leaves the box showing a value the axis will not use.

In this part of Operate02, Move_Delay_TextChanged and a long run of MouseDown handlers are declared with the right signatures and bodies but have no Handles clause. Each MouseDown handler checks DefInstance.IsInitializing and, on a right click, calls frmhelp_txt with the control's name. Move_Delay_TextChanged copies the text into the selected axis's delay entry, scaled by 1000. Because nothing binds them to an event, they run only if something else attaches them with AddHandler. The doc comment above Text5_1_MouseDown says this directly. The symptom, no help and no delay update, points to that attachment not happening.

The same gap appears across the form's other partial files. Operate02_Load and Operate02_Closed have no Handles MyBase clause. Timer1_Tick, CMD_Show_Vel_Click, Set_Position_Bn_Click and the TextChanged handlers for Position1, Position2, Distance and the velocity, acceleration and deceleration boxes are also unbound. Load and Closed matter most, because Closed is what sets IsInitializing back to False. I will wire those in their own files, and the same goes for twoaxisoperate02. This file only needs its own handlers wired.

I could attach everything with AddHandler in Operate02_Load. The signatures already follow the ControlName_EventName pattern, though, and a Handles clause keeps each binding next to its handler, where a missing one is easy to see. Handles requires each control field to be declared WithEvents. I still need to check the designer declarations for Text5_1 through Text5_3, Text6, Text7, Show_Vel, the labels including _Label2_0, the ActiveX DBoolean3, and the rest. If any is a plain field, the build will fail, which is better than silent dead code. DBoolean3 raises the AxBelbeLia event type, so its clause has to name MouseDownEvent rather than MouseDown, and the handler keeps reading e.button from that type.

The main risk is double wiring. If any AddHandler call for these same handlers still exists elsewhere, adding Handles makes the handler run twice. For the help handlers that would open the help twice. For Move_Delay_TextChanged it would write the delay twice, which is harmless but wasteful. I need to search the project for AddHandler against these controls and remove any I find. Once this is in place, the comment on Text5_1_MouseDown about having no Handles clause will be out of date and should be revised.

Behaviour inside the handlers stays as it is. Every handler still exits unless DefInstance.IsInitializing is True, so events during form construction or after Closed still do nothing. Move_Delay_TextChanged keeps its error path, which puts the last stored value back into the box for non-numeric text. Its check that comes before any array access still runs first, so a guarded update does not touch the array. A left or middle click still does nothing, because only MouseButtons.Right reaches frmhelp_txt.

Tests should pin down four things. A right click on each wired control calls frmhelp_txt exactly once, with that control's name string. A left click calls nothing. The same right click after the form is closed does nothing. Entering a number in Move_Delay stores that value times 1000 in the selected axis's delay entry. Non-numeric text restores the previous value in the box and leaves the array unchanged. A build check confirms that every control named in a Handles clause is declared WithEvents.